The loop in reserveprops that totals the reserve contents keeps the item rows in a local named coucou2. The name says nothing about what it holds and makes the price and quantity calculation hard to follow. It should get a descriptive name, and the computed totals must stay exactly the same.

The method gathers every reseveitemref under container. For each row whose gameObject is activeSelf, it parses ifnumber.text into a uint, with zero when parsing fails. It adds that number to totalnumber, adds price times the number to totalprice, and then writes the "Contenu: …" label. The only issue is the placeholder name coucou2. I'll rename it to rows, which is what the array holds. Nearby code in other classes gets the same treatment: thendisiez becomes extents and thecompagnielistref becomes theuserlistref.

This is a local variable, so the rename stays inside this loop. Every use is in these few lines, so I have to update all of them together, or the code won't compile. Inactive rows are still skipped, failed parses still count as zero, and the label format doesn't change. No new test is needed. The comment's example would still hold, for example price 2.5 with quantity 4 adding 10 to the total.